The My Favourites screen never refreshes. If I open a favourite category, un-star one of its sub-categories and come back, the old entry is still listed until the app restarts. A user with no favourites at all gets a blank list and no explanation. The list should be reloaded each time the screen appears, so it matches what the user just changed, and an empty result should show the usual "No records found." message. The tests should check both behaviours through the app, and the row-tap scenario should no longer count on the See All pages opening anything.

Right now the favourites view model calls GetFavorites once from its constructor, and that method is private. It loads favourite categories and then favourite sub-categories into FavoritesList. After that nothing reloads the list. Un-starring something on the category page and tapping Back returns to the same view model with the same stale collection. When the user has no favourites, nothing sets ErrorMsg or ErrorMsgIsVisible, so the screen is just an empty list. The current NoFavourites test accepts that: it only asserts an empty list and no error markers.

I'll make GetFavorites public and call it from the view's OnAppearing, and remove the constructor call. OnAppearing already fires on first display, so keeping both would load twice. Because the method now runs many times, it has to start from a new FavoritesList each time. Otherwise every return would add duplicate rows on top of the old ones, since the two loaders probably append. Once both loads have finished, it sets ErrorMsg to Resource.NO_RECORD_FOUND and makes the message visible only when the list is still empty. I'm choosing OnAppearing over a messaging callback from the category page because it also covers any other page that changes favourites.

The See All pages' ItemTapped handlers should stop calling FavsNavigation and only clear the selection. I need to check whether their rows still navigate some other way. Either way, the row test should not depend on tapping Travel from See All, so I'll drop that part of the scenario.

For the tests, the MyFavs helper needs to return the user id through an out parameter. Then a test can read the server state, which means every call site passes out _ or out var me. The row test seeds (2,0), (2,21) and (1,12). It opens Travel, taps the star next to Beaches, and waits up to 10000 ms for CategoriesTests.Fav(me, 2, 21) to report 0. Waiting first keeps the test from racing the server. After tapping Back, the test checks four things: the screen is MyFavsView again, Coffee is still listed, Beaches is gone, and tapping Coffee still opens its sub-categories. The empty case should simply assert that "No records found." is shown.